This is a small tidy-up in the Keza model and view code. In the ParagraphSpanInfo constructor, the prefix-length parameter is spelled prefixTextlength, with a lowercase "l". That doesn't match the casing of textLength right beside it. The view code has some clutter too: a list built by wrapping an empty list, a variable named res in the line lookup that says nothing about what it holds, and a needless temporary. Naming should be consistent and the code easier to read, with no change in behaviour.

Right now ParagraphSpanInfo takes prefixTextlength and subtracts it from each toggleFormatFlag.position in three places: when a span starts, when a span ends, and in the containment check that applies resource text to StyleInfo. The lowercase "l" sits next to textLength and reads like a typo. I'll rename the parameter to prefixTextLength and update all four uses. The subtraction and the inclusive-start, exclusive-end comparison stay exactly as they are. Because it's a parameter, callers that pass arguments positionally are unaffected. A caller using a named argument would break, so I still need to search for one.

In the view class, lineYInfoCache is created by passing an empty list into the List constructor. That copy does nothing, so I'll use a plain new list. In the binary search, res holds the index of the last line. Its value is LineCountWithPlaceholder or LineCount minus one, depending on usePlaceholderWhenEmpty. I'll rename it lastLineNum so the fallback that returns it, and computes yOffset from lineYInfoCache at that index, reads clearly. GetLogicalLineHeightInfo can return the HeightInfo field directly instead of going through a temporary.

None of this should change what the code does. Existing tests covering span offsets and line lookup by Y position should pass unchanged. If they are thin, the useful things to pin down are these. A flag exactly at a span's End must not match that span. An unclosed span must keep End at -1. A Y position below every line must return the last line index with its matching yOffset.